In the invoice entry code, the value bound to the @allowtax parameter is held in a local called flag11. The name says nothing about what it is for. It should be given a descriptive name so readers can see it controls the tax allowance on the inserted invoice master row, with no change in behaviour.

Right now the method pulls tranname, transamt and drvname from the first row of qryData. It also sets a string local, flag11, to "0" and later passes it to cmdInsert as @allowtax. Nothing else in this stretch seems to give flag11 any meaning, so a reader has to follow it down to the AddSqlParam call to learn it is the allow-tax flag. Its name also looks like the numbered locals around it (tranname1, drvname1, dtm11), which hides its role.

I'm renaming it to allowTaxFlag to match the parameter it feeds. I'm keeping it a string holding "0" rather than turning it into a bool, because the SQL side and any code that reads it back probably expect that form, and this is meant as a pure rename. I still need to check the rest of the method for any other reference to flag11 that must follow the rename. A test only needs to confirm that the inserted invmaster row still gets allowtax "0".